On the compact extinguishing panel form, the level combos for extinguish, pre‑extinguish, auto extinguish, manual extinguish, manual stop, external stop and fault, and the zone number combo, often show nothing or the wrong entry when the form opens. This happens even though the stored configuration holds a valid value. A user who reopens a saved configuration cannot see or trust the access levels and zone that are set. They may also re‑save a wrong value without noticing. Each combo should open showing the item that matches the value stored for that node.

When the form loads, it reads values from `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].ExtinguishCompact` and assigns them straight to `SelectedValue` on several combos. One is `cmbNumero`, which gets `PanelModule.ZonaToExtMicro.Number`. The others are the seven level combos in the `switch (t)` loop, `cmbLvByExt` through `cmbLvByFault`, which get the matching `PanelOnly.LevelBy*` field. The stored fields are numeric. The combos are probably data‑bound with a string value member. Other forms in the project have the same pattern, and a note in one of them says its combo is bound on string "Indice" values but receives a byte.

The cause is how WinForms matches `SelectedValue`. Setting it looks for an item whose value member equals the assigned object. A boxed byte or int does not equal the string "3", so no item matches. The combo then stays on its previous selection or shows nothing. Depending on the binding, the exact result can vary. The common thread is that the value is there but the types do not match, so nothing is selected.

The narrowest fix is to pass each stored number as a string by calling `.ToString()` on it before assigning it. I could instead rebind the combos with numeric values. That would touch the fill routines these combos probably share with other forms, and it would change what the save path and any `SelectedValue.ToString()` comparisons receive back. Converting on assignment keeps the binding and the read‑back path the same and only fixes the lookup. The sibling forms for `Extinguish[_A[3]]` and `BessPrg[_A[9]]` get the same `.ToString()` treatment on their level combos. The NAC and terminal type combos on other forms get `Convert.ToString` for the same reason. Keeping one approach across all of them matters.

On edge cases, `.ToString()` on a byte or int gives plain decimal digits with no leading zeros and no culture‑specific separators. That should match item values such as "0", "1" and so on, but I still need to check how the value strings are built when the combos are filled. If they were padded or formatted, the lookup would still fail. A stored value that has no matching item will still leave nothing selected, the same as today. That case is out of scope here. The separate group text boxes already use `Convert.ToString` and are not affected. The permission branches around them, built on `AnchiseFunction.ControllaLivelloUser`, do not change.

Beyond this file, every other form that assigns a numeric configuration field to a string‑bound combo's `SelectedValue` needs the same conversion. The related files already cover the extinguish, BESS, NAC and terminal forms. I should search for the remaining `SelectedValue = _Ram_Globale...` assignments and check the save handlers to confirm they parse the string value back into the numeric field.

A test should fill a node's `ExtinguishCompact` with known, non‑default values for each `LevelBy*` field and for `ZonaToExtMicro.Number`. It should then open the form and assert that each combo's `SelectedValue` equals the string of that number and that `SelectedIndex` is not -1. A round trip of load, save without edits, and reload should leave the stored numbers unchanged.